When a cell is destroyed, its dot, empty-dot and mistake visuals stay behind in the scene as leftover objects. Also, once a trail has been destroyed, its pending-destroy state should clear so the trail-destroy logic does not keep running. Cell teardown should leave nothing behind.

The cell's destroy path currently hands only CellEmptyGameObject and CellColorGameObject to RenderHelper.DestroyGameObject before setting Destroyed to true. The cell also holds CellDotGameObject, CellDotEmptyGameObject and CellMistakeGameObject, and none of these are released, so they probably stay in the scene after the cell goes away. I'll pass all three to RenderHelper.DestroyGameObject in the same block. I still need to check whether that helper tolerates null, since the dot and mistake objects may not always exist. If it doesn't, I'll add guards like the one on TrailGameObject.

In the trail update, once TrailDestroyTimer drops below zero the trail object is destroyed, but NeedDestroyTrail is never reset. That probably lets the branch run again on later frames and call destroy on an object that is already gone. I'll clear the flag as soon as the timer expires. A test should destroy a cell and confirm that all five render objects are gone. It should also confirm that the trail destroy runs only once.